The region and scanline internals that the rasteriser depends on have cryptic one- and two-letter member names. Region exposes `a(...)` and `b(...)` for mapping, `r`/`s`/`t`/`u` for device bounds, `v`/`w`/`x`/`y` for fill bounds and `aa` for an empty-fill flag. ContourFlags has `n`, `i`, `fm` and `gd`. Callers in the painting code and the geometry tests can't be read without a doc comment open beside them, and mistakes such as swapping `t` for `u` are easy to make. Give these members descriptive names throughout, and keep the rendering behaviour exactly the same.

Right now a `Region` gets mapped into device space with `a(transform)`, which returns false when the result is empty. After that the caller reads the bounds from four internal floats, `r`, `s`, `t` and `u`. The only way to know these mean left, right, top and bottom is the summary on the field. The brush path uses `b(transform, fillTransform)`, which also fills `v`, `w`, `x` and `y`. Read in order those are left, right, top, bottom, but the painter uses them as `v`, `x`, `w`, `y`, so the naming even disagrees with the use order. Then there is `aa`, the flag that says no brush bounds exist. On the `ContourFlags` side, `n` finds edge crossings on a scanline, `i` clips spans to an interval, `fm` checks a transform and `gd` maps a point.

None of this is broken. The need is readability and safety. The pixel-extent code does `(int)(transformed.r - 0.995f)` and the like, and its comments already have to restate which letter is which edge. Renaming them to `DeviceLeft`, `DeviceRight`, `DeviceTop` and `DeviceBottom` lets that code explain itself. The same goes for `FillLeft`, `FillRight`, `FillTop`, `FillBottom` and `FillBoundsEmpty`. For the methods, `MapToDevice` and `MapToDeviceAndFill` say what the calls do. So do `FindCrossings`, `ClipSpans`, `CheckTransform` and `TransformPoint`, and the span accessor on the scanline object becomes `GetEdges`.

I considered switching the bound fields to properties, or to a single `RectangleF`. That would change how the painters and tests read them and invite behavioural drift, for example in float rounding around the 0.995 widening. A straight rename keeps the fields internal and keeps every use site identical apart from the identifier. I'm also leaving the public shape of `Region` alone: constructors, `CombineWithPath`, `GetSpans` and `AddCoverage` keep their names.

Every reference has to move together. That means both `RegionPainter.Paint` overloads, the main painting context in the imaging code (including `CheckTransform` in the `Transform` setter and `TransformPoint` in the brush-bounds loop), and the doc comments on `Region` that mention `a()`, `b()` and the letter names. Some comments in the painter spell out examples like "r=10.3 gives (int)9.305=9". Those should use the new names so they stay accurate. Other files probably call these members too, so I need a project-wide search for the old identifiers. Single letters like `r` and `a` collide with locals, so the search has to be by member access on `Region` and `ContourFlags`, not plain text.

Edge cases are about keeping semantics intact. `MapToDevice` must still return false for an empty intersection; the test with disjoint 0..1 and 5..6 squares covers this. `FillBoundsEmpty` must still leave the brush bounds as `RectangleF.Empty`. The argument order of `FindCrossings(contours, edges, y)` and `ClipSpans(edges, n, lo, hi)` must not change.

The geometry tests already exercise each of these members, so they just switch to the new names with the same assertions. After `MapToDevice`, the union of the 0..4 and 2..6 squares has device bounds (0, 6, 0, 6). The alternate and winding ring spans differ. Half-covered edge pixels still give 0.5 coverage. `FindCrossings` on the nested 0..4 and 1..3 squares at y=2 yields 0, 1, 3, 4, and at the top edge row it yields 2 crossings. `ClipSpans` to 0.5..0.9 gives that pair, and `GetEdges` clipped at 0.5 gives 0.5, 1, 3, 4. The painter test still expects half-red at the partly covered column. If all of these pass unchanged, the rename has preserved behaviour.